The file box has two problems. When its search of all my rooms' files fails, nothing tells the file box: the error is routed as if it belonged to a single chat room, so the search never visibly ends and no error appears. When I download several files at once, their completions arrive on separate threads and can trip over each other. The "all done" step can then run twice, report the wrong error count, or fail outright. The file box should show its own search errors, and a batch download should finish exactly once with a correct result.

Today the search-error path in FileBox picks a target by room. Its first branch, whatever it tests, hands the error to ChatRoomList. Every other case looks up a Chat in ChatList by roomSeq and tells that chat. The file box's view model searches every room at once and passes an empty roomSeq. For that call the lookup runs ChatList.Instance().Find("") and probably finds no chat, so the failure goes nowhere. I want a dedicated branch for the empty roomSeq that raises a file-search event. It will be a delegate the view model assigns, in the same style as CompleateEvent. The view model's handler then asks the view, on the UI thread, to end the search and show the error. The single-chat branch stays as it is.

The download side is FileTransCallback. It looks up the MsgFileTransfer for the message in _msgFileTransferList and marks it done or failed. On success it writes the file info. It then counts how many transfers are still incomplete. When none are left, it opens either the save folder (batch) or the single file. It builds FileBoxCompleateArgs with the error count, prunes every completed entry from the dictionary, and invokes CompleateEvent.

Each download calls back on its own thread, and none of this is synchronised. Two last downloads can both set BCompleate and both see zero incomplete entries. The folder then opens twice and the completion event fires twice, and the second time the dictionary is already half pruned, so the count is off. There is also a worse case. One thread runs the ForEach over ToList() and removes entries while another thread calls TryGetValue or Count on the same plain Dictionary. That is unsupported concurrent access and can throw or corrupt the dictionary.

I'll wrap the whole callback body in a lock on a private transferLock object, declared as a field next to the dictionary. I considered a ConcurrentDictionary, but it makes only single operations atomic. The problem here is check-then-act: mark complete, count incomplete, compute the error count, prune. That whole sequence has to be one step, and a ConcurrentDictionary doesn't give that. An Interlocked counter of pending transfers has the same gap, because the error count and the pruning still need a stable view of every entry. Holding the lock across Process.Start and the CompleateEvent invocation is acceptable. The view model's OnCompleateEvent only posts work through DispatcherHelper.CheckBeginInvokeOnUI, so nothing waits on the UI thread while the lock is held. The body keeps its current logic. If the transfer isn't in the dictionary, or the command isn't DOWNLOAD_COMPLEATE, it still does nothing.

Other pieces have to move with this. The view model subscribes to the new event, and the view needs SearchError, plus a SearchCompleate call once the list loads so that a successful search also ends visibly. The completion handler in the view model currently assumes the item exists and the file was written. A failed download leaves no file, and a reloaded list may no longer hold the item. It should mark an item as saved only when the item is present and the file exists on disk.

Tests should drive FileBox the way FileBoxViewModel does, with GetData("", "F", "N", null, "", search) against a fake server. One test makes FileSearch fail and checks that the file-search event fires. Another starts several downloads that finish concurrently. It checks that CompleateEvent fires exactly once, that NErrorCount matches the number of failed downloads, and that the transfer dictionary ends up empty.